DataFlowConnection implements CallOptions only partly: it supplies GetRank and GetDepth and nothing else. It therefore cannot serve wherever a full CallOptions is expected. It should satisfy the whole interface by exposing the connection state it already holds, without changing its public surface.

Today DataFlowConnection implements CallOptions explicitly, with GetRank forwarding to Increment and GetDepth to Decrement. The remaining members are missing: Priority, Label, Options, Node, IsRunning, IsReady, Accept, AcceptWith and GetName. Callers that take a CallOptions probably include the status and result paths of the step and visitor interfaces. I keep the explicit style and forward each member to state and methods the class already has. Priority maps to ConnectionId, Label to NetworkProtocol, Options to Log, Node to Request and IsRunning to DataFlowHistoryEnabled. Accept and AcceptWith go to the two RecordPair overloads, and GetName goes to FormatHistory. This adds no new fields and leaves the class's own API untouched.

IsReady forwarding to IsFaulted reads oddly, so I want to check what callers expect from that flag. A test should build a connection, cast it to CallOptions, and check that each member reflects or reaches the matching field or method.